The bind-type and object-type enums in TeltaTro.DataAccessWrapper only know their own names: miBindTypeStatic, miBindTypeDynamicCopy and miBindTypeDynamic, and the eXxxObjects codes. Callers written against the engine API refer to these values by other names, such as BindStatic, BindDynamic, POINT, LINE, REGION, TEXT and the miObjectTypeG… forms. Today those references do not compile. The enums should also accept the engine names, each mapping to the existing value it means, so such code builds without renaming every call site. RECT, ROUNDRECT and ELLIPSE are engine names that no value here holds yet.

Right now the bind enum has three members with values 1, 2 and 3. The object enum runs through eTileObjects = 8, with ePointObjects, eLineObjects, eAreaObjects and eMiscObjects among the members before it. Code elsewhere uses the engine's vocabulary for these values, and C# gives those names no meaning. The cheapest fix that leaves the existing values alone is to declare alias members that equal the existing constants. Adding a separate mapping layer would mean touching every caller. The same aliasing approach is probably being applied to the other wrapper enums alongside this one.

Most aliases line up with a clear counterpart. BindStatic maps to miBindTypeStatic and BindDynamic to miBindTypeDynamic. I map BindStaticCopy to miBindTypeDynamicCopy, because that is the only copy variant. POINT and miObjectTypeGPoint map to ePointObjects, LINE to eLineObjects, REGION to eAreaObjects, and TEXT to eMiscObjects. RECT, ROUNDRECT and ELLIPSE have nothing to map onto, so they get new values 1000, 1001 and 1002. Those sit well above the engine codes and won't collide with them. I also add trailing commas and a comment explaining the aliases.

There are edge cases. Aliased members share underlying values, so ToString and Enum.GetName may return either name for a shared value. Any switch statement over these enums cannot list an alias next to its original, because the compiler rejects duplicate case labels. Code that passes the new 1000-range values to the engine still needs a look, since the engine won't recognise them. A test should check that each alias equals its target's integer value and that RECT, ROUNDRECT and ELLIPSE are distinct from every existing code.